When two requests refresh the same token at about the same time, the second one only reuses the first one's refreshed result if the old token has already strictly expired. A token that is about to expire still triggers a second, redundant refresh. Reuse should also apply to tokens that are nearly expired, within the clock-skew tolerance.

Today the reuse guard in this refresh path checks four things: rec.OldToken is set, the incoming token's RawData matches it, rec.NewToken is present, and accessToken.ValidTo < DateTime.UtcNow. The last test means reuse happens only after the token has strictly expired. A token inside the skew window, which is probably what sent the request down the refresh path in the first place, fails that test. So the request refreshes again even though a replacement is already stored. That wastes a refresh call and may invalidate the refresh token the other request just received.

I'll compare ValidTo against UtcNow plus CLOCK_SKEW_SEC, which the project probably already defines. I won't drop the expiry check entirely, because it still matters. I'll update the comment to match. A test should pin down that a token expiring a few seconds from now, matching rec.OldToken, gets rec.NewToken and rec.NewRefreshToken back with no new refresh. A token well outside the window must not be swapped.